With ConflictOption.CompareAllSearchableValues, optimistic-concurrency checks go wrong as soon as a nullable member holds null. If a Person's Age was saved as null, the next Update of that row, and probably a Delete too, fails to match the stored row. The caller then sees a failed update or a concurrency exception even though no one else touched the row. Null-to-value and value-to-null changes must update cleanly. Load followed by Delete must also work after a real conflict. The SQL tests should additionally cover a member whose column name differs from its field name.

When the manager builds the parameters for UpdateCommand and DeleteCommand under value comparison, it walks the searchable members. For each nullable one it first sets an "is null" flag parameter, then the value parameter itself. The same pattern is used for the row-version member. The flag is computed as val == null ? 1 : 0. By that point, though, val is what actually gets bound as a parameter value, and a null there is represented as System.DBNull.Value rather than a CLR null. So the test never succeeds and the flag is always 0. The WHERE clause then falls through to a plain equality against NULL, which never matches. Any row whose original value was null looks like it was changed by someone else.

The fix is to compare against System.DBNull.Value in all four places: the member and row-version branches in both the delete and the update paths. I could instead normalise val back to null before the check, or test for both. But the value parameter set right after the flag receives that same val, so comparing to DBNull keeps the flag and the bound value consistent with each other. It also avoids touching the conversion step. The update path has a stray double semicolon; it is harmless and I leave it alone.

The regression test should pin down the sequence that breaks today. Insert a person with an age under CompareAllSearchableValues, update the age to null, then update it to a concrete value. Both updates must return true, and the second one is the one whose original value is null. The existing check must still hold: an external UPDATE of [Age] still triggers DaliConcurrencyException on both Update and Delete. After that, Load must refresh the originals so that Delete succeeds. This confirms the conflict state is recoverable.

While I am in the test class, I am renaming the field to Years with DaliMember(ColumnName = "Age"). That way, the comparison SQL is exercised through a mapped column name, and the raw "UPDATE [Person] SET [Age]" still hits the same column. The Find call should also use "Years > 95" and "Years DESC". Whether filter and sort expressions are translated from member names to column names needs a look before I rely on it. If they are not translated, that call will fail and tell me so. The other uses of the field simply follow the rename.